Invoice and due dates on the invoice form are typed as free text. A mistyped date makes saving fail, and on a new invoice the due date is stored exactly as typed, even when it is empty. Empty due dates then cause trouble in the overdue check on the invoice list. Both dates should be picked from a calendar so only real dates can be saved.

There is a second problem. A load added while editing an existing invoice stays marked as uninvoiced, even though the same load added to a new invoice is marked with that invoice's number. Edited invoices should mark their loads the same way.

Today TBInvDte and TBDteDue are plain text fields. When the form opens for a new invoice, they are filled with today's and tomorrow's short date strings. Every save path reads them back with Convert.ToDateTime(...Text), except for the due date on a new invoice, and that throws on anything the user mistypes. The new-invoice path is worse for the due date. String.Format("{0:dd/MM/yyy}", TBDteDue.Text) is given a string, so the format string has no effect and the raw text goes into InvDue unchanged. A blank or odd entry lands in the table as is. Probably that is where the empty InvDue values come from, the ones the list's overdue colouring trips over.

I'm making both fields date pickers and reading their Value everywhere: the defaults for a new invoice, the new-row insert, SavForEdit, and the header update in the row-delete branch. I'm keeping ToShortDateString on what gets stored, so the columns keep the format they were written in before, and existing rows and other readers see nothing different. I could have kept the text boxes and added validation with TryParse. But a picker cannot hold an invalid or empty date at all, and the invoice list's range fields are moving to pickers too, so the behaviour will be the same across forms. The control type has to change in the designer as well. LoadForEdit still needs a look, because if it fills these fields through Text from the stored value, it should set Value instead.

The second issue is in SavForEdit. It updates the header row, then pushes added and removed item rows through DatAdapt.Update(DtTable), and stops there. Nothing touches the Loads table. A load added during an edit keeps InvNum "Uni", so it still looks uninvoiced and can be billed a second time. The new-invoice path does mark its loads, and the edit path should match it.

After the adapter update, I open a separate connection from Dbf.Connec() and walk DtTable. For each row I run an update on Loads that sets InvNum to the trimmed invoice number. It matches the load through the row's LodID, and only where InvNum is still "Uni". That guard matters. Loads already on this invoice are left alone, and a load that has somehow been assigned to another invoice is never taken over. Running the statement for every row, not only newly added ones, keeps the code simple, and the guard makes repeat runs a no-op.

Order matters here. The loop has to run after DatAdapt.Update. By then the rows deleted during the edit have been accepted and are gone from the table, and reading LodID from a row still in the Deleted state would throw. This loop does not free the loads of removed rows. The delete branch already runs its own command against the database before removing the row, probably for that reason, and I'm leaving it as it is. The "Saved..." message moves after the loop, so it appears only once the loads are marked.

A test should check several things. A new invoice saved with the defaults stores today and tomorrow as short dates in InvDate and InvDue. Editing the dates and saving writes the picked values. Adding a load while editing, then saving, sets that load's InvNum to the invoice number. A load whose InvNum is not "Uni" stays unchanged. Saving after deleting an item row completes without an exception.